The bridge's print preview behaves as an owned dialog, and its answer to the web page only arrives once the user closes that window, so the page stalls for as long as the preview stays open. The preview should stop holding the caller's answer back like this.

Today PrintPreview writes the page file off the UI thread, then opens a preview window owned by the main window. The task it returns stays incomplete until that window closes, and only then completes with true. The test PrintPreviewAnswersOnlyOnceThePreviewCloses in BridgeTests pins exactly that contract. It polls OwnedWindows until the dialog appears, checks that the answer is still pending, closes the preview it took from MacTestApp.Dialog, and expects true.

Once the preview no longer ties its answer to the window closing, that test describes behaviour we are giving up, so it has to go rather than be bent to fit. The bridge code and anything on the web side that awaits this call probably change alongside it, and those still need a look. I leave the neighbouring tests, such as TheCashDrawerOpensOnlyOnADirectPrinter, untouched. Any replacement test should assert the new contract directly and should not poll for an owned window.